In the device report view, the Save and Print buttons are always enabled once a report has been requested, even when reading the report failed. This happens for both report sources: a parameter file (sequence "8") and a live device query. When the read fails, the user can save or print a report that is empty or stale. Save and Print should only become available when the report data was actually received. Otherwise the user may believe they have a valid fiscal report when they do not.

Right now the report handler chooses its source by sequence. A sequence of "8" reads from a parameter file (IPARAM_FILE), and every other value queries the DEVICE. In both cases it calls dataExchange.DoDataExchange into a CR_TXT converter and then throws the result away. It then navigates the report browser to converter.finalizeAndGetReportPath() and sets SaveButton.IsEnabled and PrintButton.IsEnabled to true without any condition. DoDataExchange already returns a bool, so the code has what it needs to know whether the exchange succeeded. It just never looks at it.

My plan is to capture that bool from whichever branch runs into a single local and assign it to both buttons. I still want to navigate to the report path either way. The comment says the path is only valid after the exchange has filled the converter, and showing whatever the converter produced after a failure is still useful feedback. So I leave that ordering alone and change only the enabling. Another option is to return early on failure and skip navigation, but that would change what the user sees in the browser. Gating the buttons is the narrower fix. Exceptions still fall to the existing catch blocks, and the buttons are not touched there. Whether they start out disabled elsewhere, for example after a previous successful read, is worth checking. Otherwise a failed read that throws could leave them enabled from before.

A test should run a failing exchange, where DoDataExchange returns false, on both the file branch and the device branch. It should assert that Save and Print end up disabled. It should also check that a successful exchange enables both of them.